The GongFang state diagram panel has two problems. It throws a null reference when the clip drops to 2% or less and the end sprite is not assigned. Its profession-first sort is also inconsistent when both entries share the player's profession. It should handle both cases cleanly.

When the progress is at 2% or below, the clip branch sets the panel's clipRange width to 1. It then calls SetActive(false) on sprEnd's gameObject without checking whether sprEnd exists, so an unassigned sprite throws and stops the update. A null check around just that call is enough. The clip change still applies either way, and there is nothing to hide when the sprite is missing.

The comparer compares each entry's profession with the player's profession. It returns -1 whenever b1 is true, even when b2 is also true. When both match, compare(a,b) and compare(b,a) both return -1. That breaks the antisymmetry List.Sort expects and can give an unstable order or an exception. I'll make the early return fire only when exactly one entry matches, so that ties fall through to whatever comparison comes after. A test should sort two same-profession entries in both orders and check that the results are consistent and the order is sensible.